When a friendly online session is terminated, the front end picks the "session terminated" popup using transition names that do not fit the current popup transition set. The host-closed and guest-quit cases should each map to their matching friendly-session popup, so players see the correct message.

Right now, when _showFriendlySessionTerminatedPopup is set, the code clears the flag. It then chooses between eDisconnectionPopupHostQuit and eDisconnectionPopupGuestQuit based on terminatedByHost and dispatches eOnlineWarningPopup with that transition. The popup transition naming is being aligned across the project. Other call sites are moving to names like QuitRankedSession, HostConnectionFailed and FriendlyDualDisconnectionTeamSelect, so these two old names probably no longer fit the enum. The fix is to map the host case to FriendlySessionClosedByHost and the guest case to FriendlySessionQuittedByGuest. Everything else stays the same: the flag reset, the event dispatch and SetMultiplayerGlyphsInactive.

I keep the ternary and only swap the enum members, because that is the smallest correct fix. I still need to check that both members exist in PopupTransitionMap and are mapped to the right popup content. A test should drive both values of terminatedByHost and assert which transition is dispatched with eOnlineWarningPopup.